The local names in the screen-fade and scene-loading code are misleading. FadeOut keeps its sequence in a variable called a fade-in tween. The scene-load coroutine names its operation after the C# `async` keyword. The scene-loaded handler uses an auto-generated parameter name. I want these names to say what they hold so the code reads clearly, with no change in behaviour.

FadeOut builds a DOTween sequence that waits 0.1 s, fades the black sprite to zero over ShortDuration, and deactivates the sprite's GameObject when the sequence is killed. The variable holding that sequence is named fadeInTween, which is probably a leftover from copying FadeIn and says the opposite of what the method does. LoadSceneCoroutine stores the result of SceneManager.LoadSceneAsync in a variable called `async`. That compiles because `async` is a contextual keyword, but it reads badly, so `loading` is better. In the related file the sceneLoaded lambda's first parameter is arg0, and I'll call it scene.

These are pure renames of locals and a lambda parameter. No public signatures, call order, delays or durations change, so nothing else should need updating. The existing tween and loading behaviour is the thing to check: fade-out should still clear after the delay plus fade, and the coroutine should still yield until isDone. A compile and a quick play-through of a fade and a scene load should cover it.